In the code that fills a new row's defaults and recomputes defaults when a field is validated, the local variable names hide what they hold. An XML element is called `root` although it is any cell or column carrying a default. A link pair is called `test`. In the validation routine, `test` holds the raw default and is then overwritten with the computed one, while `defaultValue` actually keeps the old raw text. These misleading names make the comparison logic easy to misread. They should be renamed so the code reads correctly, with behaviour unchanged.

The first method runs after a row copy. It walks every `cell` or `column` element that has a `defaultvalue` attribute. For each one, it strips the braces from the `field` attribute to find the column, then assigns the compiled default to that column. Any exception skips just that field. The method then splits `links` on "¦" and each pair on "¶", copying parent values into the new row. The validation method walks the same elements. It keeps only defaults that mention `{fieldValidated}` or `{TABLE.fieldValidated}` and whose target column exists in the row's table. It then compiles the expression and writes the result only when the result is non-empty and differs from the raw text.

The trouble is entirely in naming. The loop variable `root` suggests the document root, but it is each matching element, so `xe` fits better. The link string is called `test`, which says nothing; `link` does. The validation method is the worst case. There, `test` first holds the raw default and is then reassigned to the compiled result. Meanwhile the variable named `defaultValue` is the snapshot of the raw text taken before compilation. Reading `defaultValue != test` is therefore backwards from what the names imply.

I am choosing a pure rename over restructuring. One option is two separate locals, say raw and computed, which would avoid reassigning a variable. But keeping the existing shape means the diff reads as obviously behaviour-preserving. So I rename the outer variable to `oldDefaultValue`, which holds the raw expression. The in-loop `defaultValue` takes the raw attribute, then is overwritten with the compiled value. The condition becomes `defaultValue != "" && oldDefaultValue != defaultValue`, which says exactly what the comment describes. `oldDefaultValue` stays declared outside the loop, as before, to keep the change minimal.

I need to check that every use is carried over. That covers both `GetAttribute("field")` calls in the validation method: the existence check and the final assignment. It also covers the `ReplaceAcc` argument and the assignment of the compiled string into the row. In the first method, `xe` must replace `root` in both the column lookup and the `CompileFunction` call. Nothing outside these methods refers to these locals, so no other code has to move. The same kind of naming cleanup is happening in sibling files: `colBackColor` becomes `color`, `aviable` becomes `available`, `createor` becomes `quotedField`, and `doesintoothres` becomes `noFreeLane`. Those are independent.

Edge cases are unchanged by construction. These include a missing `field` attribute yielding an empty column name, a malformed link pair throwing and being swallowed, and a compiled result equal to the raw text being ignored. I just have to be careful not to swap the operands of the inequality or drop the empty-string guard while renaming.

For tests, I would pin down current behaviour before and after the rename. A default referencing `{FIELD}` that compiles to a new value should be written to the target column. A default whose compilation returns the raw text, or an empty string, should leave the column untouched. A default referencing another field should be skipped. On the copy side, tests should show that "ID¶ID_PARENT" copies the parent ID and that a malformed pair is skipped without affecting the others.